When the server offers a client update after the user reconnects from the main window's "Сервер" / "Подключиться к серверу" menu, the update is not reliably applied. The user accepts the download, but the client does not end cleanly after starting AutoUpdate.exe. AutoUpdate.exe waits for the client to exit, so the new files never land and the client is not restarted. Accepting an update should close the client without an error box, let AutoUpdate.exe apply the files, and bring the client back up. The self-update test should exercise this path the way a user actually meets it.

In the connect routine, when `MainConfig.TCP.CheckUpdate` is set, the code calls `checkUpdateFiles()` and then goes straight on to build the client version string and the TCP info for the login. If the user accepts the update, `checkUpdateFiles` starts AutoUpdate.exe and closes the main window. The routine does not notice this. It keeps running against a window that is already disposed. AutoUpdate.exe waits while the client runs, so the client has to actually end. A half-alive client that goes on to log in, or shows an error box, leaves the update stuck. The smallest fix is to check `IsDisposed` right after `checkUpdateFiles()` and call `Environment.Exit(0)` if the window is gone.

I prefer `Environment.Exit` over a plain return. A return only leaves this routine. On a reconnect from the menu, the message loop and whatever called the routine would probably still be alive, and nothing guarantees the process ends. Exiting outright is what AutoUpdate.exe is waiting for. By that point the update has already been handed off, so the client has nothing left to save.

The existing test does not cover this path. It builds `MainForm` inside the test host and calls `ConnectToServer` by reflection. A timer presses the first button of every message box. The test host's folder has no AutoUpdate.exe, so that start fails, its error box is clicked away, and the client logs in anyway. AutoUpdate.exe is then launched by hand in a copy of the folder, with the downloaded zip copied across. That proves the file gets applied, but it never checks that the client itself ends after handing off, which is exactly where the fault is.

So I'll rewrite the test to run ZenlaTor.exe under mono in a copy of the output folder, the way users run it. The setup has a few parts:
- The client's `company.name` gets its last-write time set three days back, so the server's copy is offered.
- An `appl.cfg` is written with `BinaryFormatter` from an `OptionsClass` holding the host's port and `lastLogin = "Admin"`, so the login dialog is prefilled the way the client saves it.
- `MONO_IOMAP=all` is set because the client builds paths with backslashes, such as `tmp_zip`.

The test then drives the windows with xdotool. It cancels the login shown at start, opens "Сервер" and "Подключиться к серверу" by clicking offsets on the main window, waits for "Вход в систему", types the password, presses "Вход", then answers "Yes" and "OK". xdotool's own name search does not match Cyrillic titles. To work around that, a helper lists every visible window, reads each name, and compares it in C#. It polls for up to 100 rounds of 300 ms and otherwise throws a `TimeoutException`. Clicks land at 10,10 inside the matched button window.

The menu offsets depend on the layout, and the sleeps before each click give the main window time to settle. Both are fragile points, but they are the only way to reach the reconnect path without reflection. The `finally` block kills the client and any ZenlaTor.exe found in the copy by `clientsIn`, then deletes the copy. The old `tmp_zip` cleanup in the host folder and the `MainForm`/`Disconnect` teardown are no longer needed.

The test should pin down several things:
- While the client is alive, no visible window title is "Ошибка".
- The client process exits within the polling window.
- Exactly one new client is started in the copy.
- `company.name` then holds the server's text.
- `tmp_zip` is gone.

The last two used to come from a hand-started AutoUpdate.exe. Now they follow from the real hand-off, so a client that lingers after closing its window fails the test.